Every PlayerLoop test class repeats the same setup: a temp directory, a Game, Dispose cleanup, the Run helper, the login and the server accessors. Move this into one shared base so the classes stay short and consistent. FriendsTests must keep starting the game itself for each device.

Right now FriendsTests, like LoginTests, EquipTests, ShopTests, QuestTests, HomeTests and CraftTests, implements IDisposable on its own. It builds a uniquely named temp dir from a prefix plus a Guid and owns a Game. Dispose stops the game and deletes the dir, and Run feeds each line to game.Command and then asserts PlayerLoop.Exceptions is empty. Most of the others also set MOTM_DATA_PATH, start the game in the server folder and log Alice in. Several carry their own Server() and Stored() helpers.

I'll put all of that in a GameTest base class. Its constructor takes the prefix and, optionally, whether to start the game. The classes that log in call the base's Login() from their constructor. FriendsTests passes false because each of its tests starts the game on the device of the player it plays. Its ServerDir still builds its path from dir, so the field has to be accessible from subclasses. Two things need a check: that no removed helper is still called with a different shape, and that the Friends tests still start and stop cleanly.